Under Mono, mouse input over transparent parts of the video overlay never reaches the video control below it. Clicks, double-clicks and moves that the overlay does not claim should act on the video, as they already do on Windows, so the video stays usable with an overlay shown.

Right now the overlay's WndProc handles only WM_NCHITTEST. When HitTest says the point is not the overlay's, it returns HTTRANSPARENT, and Windows then sends the mouse to the window beneath. Mono's window system does not ask WM_NCHITTEST before giving the mouse to the overlay's own window. So that trick never runs, and every click or move stops at the overlay. Making the overlay window transparent to input in some Mono-specific way seems fragile. It is simpler to catch the mouse messages myself, from WM_MOUSEMOVE through WM_MBUTTONDBLCLK. When VideoControl is set and HitTest turns the point down, I pass the message on.

The video control needs a new internal method that takes the overlay's message, recasts its point from overlay client space to its own, rebuilds LParam and runs its own WndProc. The signed short split matters for negative coordinates. Wheel messages fall outside this range and are left alone. When VideoControl is null, the overlay handles the message itself as before. A test should check that a click on an unclaimed overlay point arrives at the video with the right coordinates, and that claimed points stay with the overlay.